The camera effect controller still checks effect type, end condition and visible-player mode against an older set of enum definitions, while skill and effect data are now authored against a newer set with different names and possibly different meanings. As a result, configured colour tints, speed lines, end triggers and visibility rules may not fire, or may fire in the wrong branch. The controller should read these fields using the same definitions the data uses, so that a skill's configured camera effect starts, shows the right players and ends exactly as authored.

Right now the controller decides everything by casting old enums to int and comparing them with fields on NvCameraEfx. m_CamerEfxType is tested against E_CAMERA_EFX_TYPE.COLOR to start mColorChange and against SPEEDLINE to drive GetSpeedLine(). m_CameraEfxOverType is tested against E_CAMERA_EFX_OVER_TYPE values to choose between registering an Over handle, a hit handle, or counting m_PassTime in UpdateCameraEfx. m_PlayerVisableType picks the switch branch that fills vismap. The same start logic appears three times: once for skill instances, once in SetCameraEfx, and once for the entry built from efx.m_desc.m_CameEfx.

The problem is that the data is now described by a newer set of definitions: CamerEfxType, CameraEfxOverType and PlayerVisableType. If the integers stored in the descriptors follow the new enums, comparing them against the old ones is only correct by coincidence of numbering. I don't want to rely on that, so every comparison in this controller moves to the new names.

The mapping I'm using is by meaning, not by position. COLOR becomes ChangeSceneObjectColor, and SPEEDLINE becomes KeepOutSceneObject, since the speed-line branch is what hides the scene behind the effect. For end conditions, AnimationPlayEnd becomes SkillOver, Hit becomes SkillHit, and PassTime becomes TimeOver. For visibility, ONESELF becomes Owner, TEAM becomes OwnerTeam, TARGET becomes HunterTeam, and SPECIALTARGETINORORIGHT becomes OwnerAndHuntTargets. I could instead keep the old enums and renumber them to match, but that leaves two parallel vocabularies for the same fields. Switching the controller over is cleaner, and the old enums can be retired once nothing else references them. I still need to search the project for remaining uses of E_CAMERA_EFX_TYPE and its siblings, including editor tooling and data loaders.

The subtle spot is the guard in SetCameraEfx. Today it rejects anything that isn't SPECIALPLAYERS plus ExternalControl, because this path is for externally controlled effects with an explicitly supplied visible-player dictionary. The new definitions apparently have no direct counterpart to those values, so the guard now requires PlayerVisableType.None and CameraEfxOverType.None. That changes what callers must put in the descriptor. I need to check every caller of SetCameraEfx, and every asset it passes, to confirm they set both fields to None. Otherwise they will hit "Check it!!" and return early without applying the effect.

Numeric values are the other risk. Existing serialized assets may hold integers written under the old numbering. If the new enums don't keep the same underlying values for the mapped members, old assets will silently land in different branches. I should compare the integer values of each pair. If they differ, existing data needs migrating in the same change, probably through whatever tool or loader produces NvCameraEfx. The switch on m_PlayerVisableType also has to stay free of duplicate case values under the new enum, or it won't compile.

A test should build an NvCameraEfx for each new type value and check the matching branch runs: the colour change for ChangeSceneObjectColor, and the speed line for KeepOutSceneObject. It should also check that SkillOver and SkillHit register their handles on the attacker's m_CameraEfxHandle, and that TimeOver ends the effect once m_Passtime elapses. For visibility, it should confirm Owner, OwnerTeam, HunterTeam and OwnerAndHuntTargets each fill vismap with the expected players. Finally, it should confirm that SetCameraEfx accepts None/None and rejects any other combination.